In the scan system editor, the local variable that holds the resolved INetworkStatusChecker is called networkManager. That name suggests a different kind of service than the one actually fetched from IoC, and it makes the head-assignment code harder to read. The variable should be named after what it is, in every place it appears. There should be no change in behaviour.

In ScanSystemEditorViewModel, three code paths resolve INetworkStatusChecker from IoC and store it in a local called networkManager. One loads a file and walks dto.ScanHeads. The other two run after a dialog result and look up heads one by one. Each path then assigns the local to head.StatusChecker. The type and the property share a word the local does not use, so a reader has to stop and check that a "network manager" really is the status checker. I am renaming the local to statusChecker so it matches both the interface and the property it feeds.

The rename is purely local. The IoC.Get call, the null checks on head, the foreach loops and the try/catch blocks all stay as they are. Each path declares its own local in its own method, so a single name is reused three times without any clash. I have to change every use in each path, or the build breaks. I am doing a similar cleanup in the diagnostics workspace, where arg becomes url because it holds the address passed to Process.Start. No new test is needed. Existing tests that check heads receive the status checker after load or add should still pass unchanged.